The Part 11 viewer tests are unreliable under Mono. The viewer host writes the installer's first-use mark under a different spelling of the registry key than the program uses, and then deletes the whole key tree. That can leave the mark unseen, or break later tests whose key handle goes stale. The host also always sets up a fixed administrator, so the signing test has to set up its own signer a second time. I want every test to set and clear the mark the same way, and a Part 11 host to set up whichever administrator and password the test names.

Right now ViewerHost takes a bool part11. When it is true, it creates the key with the verbatim string @"Software\Belvonia\ICS", which uses single backslashes, and sets the value "Set" to "11956". Once the login exists, it calls DeleteSubKeyTree on @"Software\Belvonia". The two Part 11 tests in the other test file spell the key @"Software\\Belvonia\\ICS". Being verbatim, that string keeps the doubled backslashes, and it is probably the spelling the program itself uses. Those tests also clean up with DeleteSubKeyTree. The Setup answer to AdminSetupForm always types "hostadmin" and "Secret-1".

Mono keeps one cached registry handler per key spelling. A handler the program still holds can't write again once its key has been deleted. So deleting the tree after one test can break a later test in the same process that reuses the cached key. The host's single-backslash spelling is a different cache entry from the program's, so the mark it sets may not be the one the program looks at. The fix is to put the mark on and take it off as a value under the program's spelling, and to leave the empty key in place. I'll add a small internal static class, InstallerMark, with Set and Remove, so there is only one spelling. Set opens the key with CreateSubKey and sets "Set". Remove also goes through CreateSubKey rather than OpenSubKey, so it doesn't fail if the key was never made, and it calls DeleteValue("Set", false) so a missing value is not an error. I could delete the key and try to flush Mono's cache, but that depends on runtime internals. Leaving the key is simpler and does no harm.

ViewerHost's constructor will take an administrator and a password, both defaulting to null. Part 11 mode turns on when an administrator is given, and Setup types those values into the user and both password boxes. That lets SignVerifyAndDelete build the host with "bvsigner" and "Secret-1" and drop its separate call to Part11Tests.SetUpAdministrator. The first use then sets up the signer directly, instead of setting up "hostadmin" and then a second administrator on top. A caller that gives an administrator but no password would end up typing null. Only the signing test uses Part 11 mode, so I won't guard against that.

In the other test file, both Part 11 tests switch to InstallerMark.Set at the start and InstallerMark.Remove in their finally blocks, and the Microsoft.Win32 using becomes unneeded there. ViewerHost still calls Remove after the wait loop, the same point where it deleted the tree before, so the mark stays only for the start. I should check whether anything else in the project deletes the Belvonia tree or writes the mark with another spelling.

The tests to rely on are these. The first-use test should still show the setup form and set up the administrator. The next-start test should not see a first use after Remove. The signing test should log in as "bvsigner" with "Secret-1" and get no errors. All of this should hold when the tests run in one process in any order, which is where the stale handler used to bite.